The control pipe's tests only cover the command round-trip and the unknown-command reply. The rules for parsing connect requests, projecting and restoring tunnel state, and reading lines off the pipe have no tests. A refactor could quietly change how a malformed server address, an overlong name, an unknown protocol, an oversized line or a half-written line is handled. I want one test in the control pipe test class that pins these rules, so that a change to any of them breaks the build instead of reaching users.

The existing tests in ControlPipeTests check that PipeProtocol.ReadAsync returns the expected reply object, for example the error for an unknown command. They do not exercise ConnectRequest.Parse, TunnelState, or the edge cases of the line reader, although each has its own behaviour. The gap is coverage, not a known bug. I want one test that states each rule as it works today, without changing production code.

For ConnectRequest.Parse I build a request with a protocol of "amneziawg", an address containing a space and a bang, a 150-character name and a failover apiBase without a trailing slash. I expect protocol AmneziaWG, a null ServerAddress, a name cut to 120 characters, a null Failover and LocalNetwork true. I compare all five as one tuple so the test reads as a single rule. A second request with an apiBase ending in "/" must produce a non-null Failover. The trailing slash probably decides that, but I still need to check what Parse actually validates. An unknown protocol such as "ipsec" must throw CredentialsException with the message "connect: server.protocol missing or unknown". I assert the exact text because callers may show it.

For TunnelState I build a disconnected state with every field set. ToPage must emit only status, destinationId and error, which shows that the internal fields stay off the page. A connected copy must survive ToJson and then FromJson unchanged, which relies on record equality. FromJson with "Connected" capitalised must return null, so status matching is case-sensitive. From, given a state event whose state is "junk", must fall back to TunnelState.Disconnected.

For PipeProtocol.ReadAsync, a stream of MaxLine + 10 bytes with no newline must throw InvalidDataException rather than buffer without limit. I then feed "not json", a valid object and a trailing fragment with no newline through an 8-byte read buffer. The small buffer forces the reader to carry partial lines across reads in the shared MemoryStream. I expect an empty object for the unparseable line, the real object next, and null at end of stream for the cut-off fragment, meaning a partial last line is dropped, not parsed.